LobbyManager turns Roulette, Sicbo and Prisalix server messages into event objects and sends them to the game screens on event 9. Its parts do not agree on what those event objects look like. Some handlers set the sub-id as m_iGame_MSG_ID, others as SubCmd, and payload fields go by different names from place to place. As a result the handlers cannot all build against one definition of each event type. Every handler should fill the same sub-id field and the same payload field names, so the code compiles and screens can rely on one shape.

In this part of LobbyManager, each game-message handler parses the envelope and then the game-specific JSON in body.privatedata. It builds a RouletteEvent, SicboEvent or PrisalixEvent2 and sends it through GlobalEventNotify on 9. Here the sub-id goes into m_iGame_MSG_ID. The Roulette back-to-lobby handler fills backToLobby, and the Prisalix double-bet handler fills sendBet2X. Another part of the same partial class writes the sub-id as SubCmd and uses names such as BackLobby and GameDealing. No single definition of these three classes can satisfy both sets of names, and that mismatch is what breaks things.

I am settling on one shape for each event type. Each has an int Id for the sub-id plus one field per message, and only the field for that sub-id is set. In this file that means writing Id instead of m_iGame_MSG_ID everywhere. Roulette's back-to-lobby payload goes into BackLobby, and the Prisalix double goes into SC_SUBS_SEND_BET_2X. Fields that already match stay as they are: gameDealing and sendBetConfirm on SicboEvent, and betError and sendSameGame on RouletteEvent. The field names are uneven across the three classes, mixing camelCase, PascalCase and proto-style names. I am not fixing that now, because renaming every field would touch far more listener code than the mismatch needs.

One option is to keep m_iGame_MSG_ID as a property that aliases Id, so old writers keep compiling. I would rather have one name. Two names for the same value invite a listener that switches on one while a writer fills the other, and the whole point here is a single shape. I also leave the literal 9 as it is, even though the other half uses GameEventType.GameStatusChange. The two probably have the same value, but swapping in the constant is a separate cleanup. The sub-id numbers stay exactly as they are: 12, 6, 10, 16, 2 and 5 in these handlers. Screens switch on those numbers, and the tables differ by game. Bet error is 16 for Roulette but 17 for Sicbo, so each number must stay paired with its own game's field.

Beyond this file, every handler in the other partial files that writes SubCmd or the old field names has to move to the same names. The game screens that read these events also need a look. Any listener that still reads m_iGame_MSG_ID, SubCmd, backToLobby or sendBet2X will stop compiling. Worse, a listener that reads a field that still exists but is no longer filled would fail silently, which is the real risk with this change.

A test should subscribe to event 9 and feed each handler a packet with a known privatedata payload. It should then check the event's type, that Id carries the expected number, and that the matching field holds the parsed payload while the others stay null. It is worth covering Roulette back-to-lobby (12 to BackLobby), Prisalix double (6 to SC_SUBS_SEND_BET_2X) and Sicbo dealing (10 to gameDealing), and pinning Sicbo's bet error at 17 against Roulette's 16.